A facility rebuilt from saved data comes back with the wrong stats. Its level number is correct, but its cleaning storage, happiness, repair cost, running cost, cost time and safety values come from the next level up. A facility saved at the top level may fail to load at all. The loading path should read level data the same way as placing or upgrading a building, with the saved level as the player sees it (1-based). A level-N facility should then carry level-N stats whether it was just built or reloaded.

Today SetLoadBuilding takes a Level argument and uses it in two ways. It stores it unchanged in CubeCtrl.Level, and it uses it unchanged as an index into updata.Level to fill MaxClean, NowClean, Happy, RepairCost, CostNum, CostTime, CostNumNow, CostNumExpNow, Saveper and SafeAnswer. SetBuilding reads row Level-1 instead. The doc comments on SetLoadBuilding and on FacilityUpgrade.Level both note this difference, and SetLoadBuilding's says a saved level must be zero-based and below the table length of 5. FacilityUpgrade.Level is declared with five rows.

The two uses conflict. If the saved value were truly zero-based, CubeCtrl.Level would end up one lower than for a building made through SetBuilding. Since CubeCtrl.Level is what gets saved, the value coming back is almost certainly the 1-based level. So the stats lookup is off by one. A level-1 facility gets row 1, which holds the level-2 stats, and a level-5 facility indexes row 5 and throws. The comment describes the bug as if it were a rule.

I could fix this at the callers by passing Level-1 into SetLoadBuilding. That would then write a zero-based value into CubeCtrl.Level and break the next save, the level display and the upgrade logic. I could also add a second parameter for the row. I'd rather make SetLoadBuilding follow the same rule as SetBuilding: Level stays 1-based, CubeCtrl.Level takes it unchanged, and every table read uses Level-1. That keeps one rule for both entry points. I'll still check the save and load call sites to confirm nothing there already adjusts the value. If one does, it has to go with this fix.

On edge cases, level 5 now maps to row 4 and loads instead of throwing. A saved level of 0 would now index -1 and throw, where it used to read row 0. That only matters if some older save stored zero-based levels. I'll probably look at whether any save path ever wrote such values rather than handle it here. The elapsed-time logic after the stats block does not take part in the lookup, so I leave it alone. Both doc comments need updating: SetLoadBuilding's summary should say the saved level is 1-based like SetBuilding's, and FacilityUpgrade.Level's comment should say both methods read row Level-1.

For tests, the upgrade test in FacilityPanelTests already checks that the level becomes 2 and that gold drops by Row(9, 1).upgradegold. I'll add a check that CostNum equals Row(9, 2).costnum, so the stats and the level number agree. The old code would have given the level-3 row there if that flow rebuilds through SetLoadBuilding; I'm not sure it does. A test that saves and reloads a facility and compares its stats before and after would pin this down more directly. A test loading a facility at level 5 should confirm it no longer throws.